In the UI manager, the private field that sets how much the score text grows and shrinks during its pop animation is named `sc`, which tells a reader nothing. It should get a descriptive name so the animation code reads clearly, with no change in behaviour.

Right now `sc` is a private float set to 0.1f. The only place it is used is the score pop coroutine. On each short wait, that coroutine adds `sc` to every axis of `txtScore`'s local scale while `i < 7`, and subtracts it after that. Once the loop ends it resets the scale to `Vector3.one`. The name `sc` hides that this is the per-step scale increment. I'm renaming it to `scaleStep`. The same naming cleanup is happening in other scripts at the same time, for example `focere` becoming `force` and `distin` becoming `distance`.

This is a rename and nothing more. The value stays 0.1f, the `i < 7` split stays, and so do the timing and the final reset. The field is private and has no `SerializeField` on its declaration, so it is probably not written by any serialized scene or prefab data, and the rename shouldn't drop an inspector value. I'll update both uses inside the coroutine. A test only needs to confirm that the score still pops up and back and finishes at unit scale.